Several static helper classes in ZenvoLin.Class.Static build their wrapped exceptions through an internal exception-formatting method that lives in SClsCommonDirectory. That makes the directory utility class responsible for a concern that has nothing to do with directories. It also ties other utility classes to it just to report errors. Each of these classes should produce its own located error message and stay independent of the directory class. The message must not change: where it happened, the line text, the error type, the separator and the original message, with the original exception kept as the inner exception.

Right now every catch block in SClsCommonDirectory, and in at least one other static class in the same namespace, ends with a call to SClsCommonDirectory.CreateException, passing MethodBase.GetCurrentMethod() and the caught exception. That helper builds a string in a fixed order. It starts with "発生場所：" and the declaring type name plus method name. Next comes whatever Regex finds at the end of the trimmed stack trace for the pattern "行 +\d{1,}$". Then "エラー種類：" and the exception type name, then a dashed separator line, then the original message. It returns a new Exception that wraps the caught one. The helper sits in its own "例外メッセージ" region at the top of the directory class.

The problem is one of ownership rather than behaviour. The directory class exposes a general error-formatting routine, and other classes reach into it for something unrelated to directories. Any class that wants consistent error text takes on a dependency on SClsCommonDirectory. I want each class to stand on its own. So I'll take the helper out of the directory class and have each catch block build the same message in place, using the current method and the caught exception directly.

I could instead move the helper into a separate shared place. The ZenvoLin.Class.Error namespace is already imported by the other class and would be a natural home. That would avoid repeating the same six statements in every catch block. The cost is that each class would still depend on one shared formatter. I'm choosing to inline it, and I accept the repetition as the price of self-contained classes. Because of that repetition, the text has to match exactly in every copy: the same labels, the same regex, the same separator and the same order.

Behaviour has to stay the same. MethodBase.GetCurrentMethod() was already evaluated in the catching method before, so calling it inside the catch still names that method. It is now called twice per throw, which only matters on the error path. ex.StackTrace is populated once the exception has been thrown and caught, so Trim on it behaves as before. The regex only matches when the trace ends in the Japanese line-number text, and when it doesn't match the line is empty, just as it was. In the other class, SClsCommonUtil.CloseStream must still run before the new exception is thrown, so the inlined code goes after that call.

Other code also has to change. The other class needs a using for System.Text.RegularExpressions, since it now calls Regex itself. The directory class should keep its Reflection and RegularExpressions imports because the inlined code still uses them. The helper was internal, so anything else in the assembly calling SClsCommonDirectory.CreateException will stop compiling. I need to search the whole project for remaining callers and convert them the same way, not only the two classes I'm editing.

A test should force a failure in one directory method and one method of the other class, for example with an invalid path. It should then check the resulting exception. The message starts with "発生場所：" and the class and method name. It contains the "エラー種類：" line with the inner exception's type name, then the separator, and ends with the original message. InnerException is the exception that was caught. Comparing against messages captured from the current code would confirm the format is unchanged.